The relation handlers in the Dalmerex ACM code carry small bits of clutter that make them harder to read. The return value of GetRelationAccessor is cast to IRelationAccessor every time, even though that is already its type. One method copies segGOTRelocAddress into a local with a misspelled name and uses that local only once, in the call that generates the memory object. We want this code, and the similar code around it, tidied so that it reads plainly. Behaviour must not change: the same accessors, the same generated memory objects and the same relations.

Right now InitMembers fetches four relation accessors (Segment, CopyConfig, CopyConfigInverse and Memory) from dataManagement.DataAspect, and each one is wrapped in an explicit (IRelationAccessor) cast. The other relation files assign the same call to IRelationAccessor fields and locals, including one plain local declared as IRelationAccessor. So GetRelationAccessor probably already returns that interface, and the cast does nothing. Before I drop the casts I still want to check that signature. If it returned a base type, removing the cast would break the build instead of cleaning it up. If the compiler accepts the code, the cast was an identity conversion and runtime behaviour stays the same.

In the GOT-relocation branch, inside the check that the original GOT lies within the memory object's address range, the code assigns segGOTRelocAddress to memoryAdress and then passes that local as the first argument to iGenMemory.Generate. The local exists for one use. Its spelling is wrong, and it hides that the new memory sits at the relocated GOT address, which is exactly what the German comment says. I can pass segGOTRelocAddress directly. Both are ulong, so no conversion creeps in.

I am not renaming the variable or pulling the branch out into a helper. A rename would leave a name that only restates segGOTRelocAddress, and a refactor goes beyond a readability pass. The neighbouring files get the same treatment in the same spirit. That means dropping the redundant casts there too, along with a cast to string on a GetValue result from an accessor fetched with GetDataAccessor<string>. It also means folding a declare-then-assign into one statement, removing a stray double semicolon, and inlining two pointless aliases of content before two BitHandler.MergeLists calls.

No new behaviour needs testing. What a test should pin down is that, for a module whose GOT segment is relocated, the generated memory object still gets the relocated GOT address, the merged content and the original flags. It should also pin down that both CopyConfig relations are still added. A successful build plus the existing tests for these relation handlers should cover it.